When a promotion batch has fewer codes than there are emails on the mailing list, the delayed promotion-email distribution runs past the end of the code list. It should stop cleanly after the last code and send one mail per available code, instead of failing.

DistributePromotionEmailsWithDelay walks FinalDistributionEmailsList with a running count. It pairs each email with the code at the same index in promotionCodesList. Nothing checks that count is still inside promotionCodesList. So a batch with fewer codes than emails probably indexes past the end, after the email has already been marked published. The fix is a guard at the top of the loop. Once count reaches promotionCodesList.Count, the coroutine does a yield break, and that happens before email.Publish(true), so leftover emails stay unpublished. I'm choosing to stop rather than skip or reuse codes. Every email after that point would also lack a code, and reusing a code would hand one promotion to several people.

In the test I'll give batch 4 a single code and call GenerateMailingList(7, 4). Then I wait until promotionCodesList holds one entry, drain the enumerator, and assert that exactly one more mail goes out. That mail should pair ann@mail.example with PROMO-4-001, which makes the total three.